The test database helper spells out the path to the test database file again in every place that touches it: once when deleting, once when running scripts, and once when reading rows. If the file's name or location ever changes, each of these has to be found and edited by hand, and missing one silently points tests at the wrong file. The file's location should be defined in a single place.

Right now `Fresh` deletes `IO.Path.Combine(myFolder, "base2010.mdb")`, and `Execute` and `Rows` each open a `SqliteConnection` whose data source is built from that same expression. `ConnectionString` names the same file too, but it concatenates `myFolder` with a literal backslash-prefixed name because it is meant to match how frmMain builds it. The duplication is the whole problem. Three copies of one path invite drift, and since SQLite creates a missing file on open, a typo would not fail loudly.

I'll add a private read-only module field, `myFile`, initialised with the combined path, and have all three call sites use it. Module fields initialise in declaration order, so placing it right after `myFolder` keeps it valid. I'm leaving `ConnectionString` alone. It is public, documented as mirroring frmMain's format, and deliberately uses the OLE DB provider syntax, so rewriting it around `myFile` could change its exact text. The `base2010.sql` path is used only once, so it doesn't need the same treatment. Behaviour should be identical, so the existing tests that call `Fresh` and `Rows` are the check. They should still create, populate and read the same file.